The enum that the drawing code passes to the sheet's measuring helpers, with values like Screen and Pdf, has a name that suggests a row or column axis. It actually says which output the sizes are measured for. Anyone reading the anchor and edge code, such as the top and bottom edge computation or the cell-anchor recalculation, has to guess what it means. I want the type to have a name that says what it selects, used the same way everywhere. Layout results must not change, because the computed anchors and edges feed rendering and export.

Today the shape's anchor code calls the sheet's helpers with an AxisKind2 argument. The top and bottom edge computations call Sheet.avf with AxisKind2.Screen to get a row's height, cleaned up through FormulaDecoder.h. They call Sheet.vs with AxisKind2.Pdf to get the same row's height as used for PDF output. The ratio of those two scales the cell offset, capped by Math.Min against the screen height, and the result is added to the PDF running total up to that row. The code that rebuilds indices from point positions calls Sheet.ahw and Sheet.ahx with AxisKind2.Screen to turn a point coordinate back into a column or row index plus an offset. RowToPoints also measures with AxisKind2.Screen.

The problem is the name. Columns and rows are already told apart by the method itself: ahw for columns and ahx for rows, with separate offsets written back through out parameters. The enum argument never picks an axis. It picks the output whose measurements are wanted, screen or PDF. "AxisKind2" sends a reader looking for a horizontal/vertical switch that isn't there. The trailing digit adds nothing. I plan to call the type RenderTarget and keep the members Screen and Pdf, because those names are already accurate.

I'm doing a straight rename rather than adding a second, better-named type with conversions, or leaving an alias. Two names for one concept would make the edge code harder to read, not easier. Every call site would then need checking for which spelling it uses. Since the members keep their names, each call site changes only in the type prefix. Every argument still selects exactly the same member as before: Screen stays Screen and Pdf stays Pdf. That makes the rename easy to review mechanically.

The edge cases are about keeping behaviour exactly as it is. In ComputeTopEdge and the matching bottom computation, the mix is deliberate: a PDF height divided by a screen height, then multiplied by an offset capped at the screen height. Each call has to keep its own target. Swapping one by mistake would quietly rescale every anchored shape. The guard on Sheet.uc, which skips the scaling when Sheet.uc returns true, is not touched. Neither is the cr > 0 check in RowToPoints, or the cache reset and the clearing of IsCellAnchorDirty after an anchor update.

Beyond this file, the enum's declaration and the Sheet method signatures that take it (avf, vs, ahw, ahx, and probably others) need the new type name. So does any other caller across the project; I still need to search for remaining uses. In the same pass, the group shape type in the shapes collection is being renamed from GroupShape to ShapeGroup. That changes the type checks, the casts and the return type of AddGroup. Since AddGroup is public, users who name the returned type will see that change. The group handling in z-order assignment, connector application and lookup by name or id keeps its logic; only the type name differs.

A test should pin down that nothing numeric moves. For a sheet with non-default row heights, the top and bottom edges of a two-cell-anchored shape should come out the same as before. So should the column and row indices and offsets after a move or resize goes through ahw and ahx. Grouped shapes should still get their children's z-order numbers before the group's own number, and should still be found by name and by id. The project should build with no leftover references to the old names.